The public property that exposes the current drag mode on `TwoXOrbitGesture` is misspelled `dragModel`, while its type is `DragMode`. Callers read it by that name. It should be spelled `dragMode` so that it matches the type and the `SetDragState(DragMode mode)` API, and all existing behaviour should stay exactly the same.

`TwoXOrbitGesture` keeps its state in a public auto-property with a private setter, currently named `dragModel`. `SetDragState` writes it. `LateUpdate` branches on it, reading the compass heading into `yaw` in Agile mode and calling `RotateByTouch` in Drag mode. The name is a typo for the `DragMode` enum. It reads oddly and invites mistakes from anyone who searches for "dragMode".

I'll rename it outright and not keep an obsolete alias forwarding to the new name. The callers are inside the project, so an alias would only keep the typo alive. Renaming a public member breaks every reader, though. `GameHUD_Controller` uses it in its locate-button Agile/Drag checks, and `TimeController` uses it in its timeout test against `DragMode.None`. Both must switch to the new name. I'll also search the rest of the project, including any reflection, serialized references or string lookups, for other uses of the old name. The compiler itself is the main test here. Behaviour should be unchanged: the locate button still moves Agile to Drag, and the timeout still resets to None.